The vision calibration code has some small readability problems. A LINQ Count() call is used on a list that already has a Count property. A local variable has the vague name alllines. The outcome I want is cleaner, more idiomatic code that behaves exactly as it does today.

In the point-transform routine, the loop over curPos stops at curPos.Count(). curPos is indexed and is probably a List, so the LINQ extension method is unnecessary and less clear than the Count property. The index bound stays exactly the same: i runs from zero while it is less than the count. The angle-loading code reads anglePosPath into a variable called alllines. That name says nothing about what the lines hold. Renaming it to angleLines matches angleList and the file it comes from.

These are pure cleanups, so parsing with InvariantCulture, the fitted transform and the error paths all stay as they are. I will make similar tidy-ups elsewhere, such as renaming EX to ex and sReader3 to reader. Behaviour does not change, so any existing tests on transformed points and loaded angles should still pass unchanged. That includes an empty curPos, which still yields an empty dstPos.